The TCP/IP module pages refer to the binary signal page and its grid as `digitalTab` and `digitalGrid`. They expect to swap in a different grid, such as the Dig512 grid, through `digitalGrid`. They also expect a `digitalGrid_CellValueChanged` handler and a `CellsValueChanged` event on the grid. On the shared module panel these names are missing, read-only, or defined only on the derived `ModuleControl`. So those pages cannot replace the binary grid or react to edits in it. Every module panel should expose these names, with a writable grid. Editing a binary signal should also refresh the module shown in the property grid.

The shared panel, `iomjl`, holds both channel grids in private fields named `analogGrid` and `digitalGrid`. They are built lazily in `ionh` and exposed through `iomdd` and `iomde`, whose setters run the grid through `Attach`. `ModuleControl` adds `digitalGrid` and `digitalTab` only as read-only forwarders to `iomde` and `iomdc`. A page can therefore read the binary grid under the TCP/IP name but cannot assign a replacement through it. Nothing in the base reacts to a binary cell edit by redisplaying the module. The old Dig512 TCP/IP panel worked around this by reaching into `base.iomde` itself and re-hooking its own handler.

I want the TCP/IP names on `iomjl`, so that every derived panel sees them. `digitalGrid` becomes a protected read/write property over `iomde`, and `digitalTab` returns `iomdc`. A protected `digitalGrid_CellValueChanged` calls `iomr`, which probably refreshes the property grid. A protected property named `digitalGrid` cannot sit next to a private field of the same name. So I rename the fields to `analogChannelGrid` and `binaryChannelGrid` and update `ionh`, both property accessors and the loop in `iomm`. The forwarders in `ModuleControl` have to go, or they would hide the writable base members; `analogGrid` there stays. On the grid class `z`, I expose the existing `iomh` event as `CellsValueChanged` rather than adding a second event, so both names share one list of subscribers. I could also add the names to each TCP/IP page separately, but the base class already owns the grid lifecycle, and putting the names there avoids duplicate shadowing members.

The handler is hooked to `iomh` only when `ionh` builds the binary grid itself. A page that assigns its own grid through `digitalGrid` or `iomde` gets `Attach` but not this subscription. Such a page must hook `CellsValueChanged` itself if it wants the refresh. It also has to decide what happens to the old grid, which stays subscribed until it is detached and disposed. The `ionh` guard builds only the grid that is still null, so a grid assigned before first use is kept rather than overwritten. The Dig512 TCP/IP panel now maps onto `SMRsiModuleControl`, so its own swapping code goes away; that class still needs a look to confirm it handles the replacement the same way.

A test should pin down four things. Assigning a grid through `digitalGrid` makes `iomde` return it. Reading `digitalGrid` on a fresh panel builds the grid once and places it on `digitalTab`. A binary cell edit raised through `iomh` reaches `iomr` once. A handler added through `CellsValueChanged` fires for the same edit and stops after it is removed.